The mesh export code uses names that say the wrong thing, and that makes it hard to review. The string built from each instance's 4x4 transform is called `strColor`, although colour is handled separately. The transform array gets a second name, `ndtran`, that adds nothing. The UV attribute array is `au1`. The per-face loop variable is `hisFaceIndex`. In a related file the STL dump switch is misspelled `dumptToSTL`. Please give these clear names so the transform, UV and per-face logic reads correctly. Export output must stay byte-for-byte the same.

In the mesh-building routine, each entry of `transforms` goes through the same steps. When `settings.bDoBasePtOffset` is set, the base-point offset, turned by the transform's rotation terms and divided by `settings.Scale`, is added into elements 3, 7 and 11. The non-translation terms below index 11 are then divided by `Scale`. The first twelve values are formatted with `{0:F6}` in the invariant culture, the row "0, 0, 0, 1" is appended, and the string goes into `allTransforms`. The accumulator for that string is `strColor`, which is wrong because it never holds a colour; the hex colour is built later into `colorHexString`. I'm renaming it `strTransform`, both where it is declared at the top of the method and where it is used in the loop.

`ndtran` is only another reference to the same `double[]` as the foreach variable `transform`. Writing through it already changes the arrays inside `transforms`, so dropping the alias and indexing `transform` directly keeps the same behaviour. Copying the array would be the other option the code suggests, but that would change behaviour: the caller's arrays would no longer be scaled in place, and that is outside a naming cleanup. C# lets me assign to elements of a foreach iteration variable even though the variable itself is read-only, so `transform[3] = ...` compiles. The loop bound `i < 11` and the `i % 4 != 3` test stay exactly as they are.

`au1` appears in two places: in the routine that builds the CTM mesh from `uv`, and in the later method that writes `mesh.ctm` under `targetDirctory`. In both it is a one-element `OpenCTM.AttributeData` array holding the "uv" attribute. `uvAttributes` says what it is. The second site passes the array into the `OpenCTM.Mesh` constructor, so that argument changes along with the declaration.

For the per-face loop, `hisFaceIndex` becomes `faceIndex`. The loop right after it already uses `foreach (int faceIndex in indexForEveryFaceIndex.Keys)`. The two are sibling foreach scopes, so reusing the name is legal as long as nothing in an enclosing scope declares `faceIndex`. I still need to confirm that, and the compiler will flag it if I'm wrong. Every use inside the loop body goes through the three per-face dictionaries and the index, normal and UV lists, and they all need the new name. These include the in-place `Clear` and `AddRange` at the end that swap in the face-local indices. Missing one would not compile, which is a useful guard.

The other file has the private static flag `dumptToSTL`, which guards the STL dump of the vertices. It becomes `dumpToSTL`. Its declaration and the `if` that reads it change together. Because it is private, no other file should depend on the name, but a search for the old spelling is cheap. I'm keeping the stale existing comments and naming quirks such as `targetDirctory`, `indicates` and `m_meshStructTyep` out of this change so it stays a pure rename.

Testing should show that nothing observable moves. Exporting a model with several instances, with `bDoBasePtOffset` both on and off, should produce the same `allTransforms` strings as before. That also covers the in-place mutation of `transforms` now that the alias is gone. The CTM files, including the UV attribute, should be byte-identical, and the per-face vertex, normal, UV and index lists should match for a multi-face mesh. A clean build is the main check that every renamed reference was updated.